Copying a directory goes wrong when a subfolder's path contains the source path's text a second time: the file lands in the wrong place in the copy. The overall progress of the copy also never reaches 100%. The test for the copy operation should catch both problems.

Today CopyDirectoryOperation builds each target path with d.Replace(_source, _destination). Replace changes every occurrence of the source text, not only the leading one. So a nested folder such as "sub" followed by the full source path has its inner copy of that text rewritten as well, and its file ends up somewhere other than the mirrored spot. The fix is to keep the part after the source prefix with Substring and put it after _destination. A second problem is in the copy loop: copiedSize is a const 0, so BatchProcessedLength stays at zero and the batch progress never climbs. It needs to be a running total declared outside the loop that grows after each file. This probably also means the last report's Progress value will reach 100.

In the existing copy test I am adding a file at "sub" + source.Path + "/d.txt". The Tree comparison will fail if that path is rewritten wrongly. I am also asserting that the final entry in progress.Reports has Progress equal to 100, so the processed batch length is checked against the batch total.